The calculation helper has leftover clutter. A concurrent dictionary of SapSetInfo is created at the start of the calculation but never used. CalcBrigadesCount copies `now` into a throwaway local before clamping `t2`. Tidy both up so the code is easier to read, with no change in results.

In the method that builds a CalculationResult from the items, `wellSapSetInfo` is allocated as a ConcurrentDictionary keyed by Guid, before the parallel loop over `items.AsParallel()`. From what I can tell it is never read or written afterward. I still need to search the rest of the method to confirm that before deleting it, because a stray reference would break the build. Removing it drops a pointless allocation and one misleading hint that per-well SAP set info is gathered here.

In CalcBrigadesCount, `n` is just an alias for `now`. Clamping `t2` against `now` directly gives exactly the same behaviour. When `t2` is later than `now` it becomes `now`, and if the day count is not positive the method still returns 0. Existing tests should pin down that clamping and the 0-or-negative day case. Beyond those, no new behaviour needs testing.